On the main menu, the bouncing ball ignores its configured bounce height and jumps to bob around zero instead of around where it was placed. Also, once a button has been highlighted with the keyboard, pressing Return or the quit key does nothing. Return should activate the highlighted button, and the quit key should always quit. Keyboard-only players currently cannot use the menu.

The ball animation sets localPosition.y to Mathf.Cos(Time.time * ballBounceSpeed). That discards the sprite's starting height and never uses ballBounceMagnitude, even though the setup assigns it a value of 2. I will record the sprite's initial local y when the ball is set up, and compute the height as that base plus the cosine scaled by the magnitude. The menu test then expects 2 * cos(t * 4), which holds when the ball sits at zero.

For input, the switch that runs while selectedButton is set handles moving between buttons but sends Enter and Quit to default, so they are dropped. I will route both to one case. It decides whether this is a quit: either the input itself is Quit, or the highlighted button is currentMenuGroup.quitButton. It then clears selectedButton and calls HandleInput again with Quit or Enter, and returns. Reusing the existing path probably keeps the press behaviour identical to a mouse or unselected press, rather than duplicating it. Clearing the selection first keeps the recursive call from re-entering this case. The test should cover pressing Return on Quit, which fires MENU_MAIN_REQUEST and stays on MainMenu, and pressing W then Return, which loads Game.